The AC channel settings cannot keep a value type for both swing states. When Swing On is set to a value type along with Off, On and the set temperature, then saved and read back, the swing choice is lost. Only one swing entry fits where Off/On already get two. Swing should hold two entries like type 1, so both swing states survive a save and a read, and the comments on register sizes should say so. A channel that was never read should get a register buffer the same size as one that was.

Each Modbus channel keeps its function registers in a single `RegisterList` byte array, with each function type at a fixed offset: type 1 at 0, type 2 at 4, type 3 at 12, type 4 at 22, type 5 at 24 and type 6 at 26. The array is 28 bytes, so type 6 (swing) has only two bytes at the end. When the code builds the item buffer for a type, types 4 to 6 all get a 5-byte `iter`, which is one entry. Type 1 gets 10 bytes, which is two entries. Swing has two states, on and off, and one entry cannot hold both. That is why a swing value type set by the user does not come back after a read.

The fix is to size swing the way type 1 is sized. The type 6 `iter` becomes 10 bytes, and `RegisterList` grows to 30 bytes so that type 6 has four bytes from offset 26. I am not moving any other offset. Every other type keeps its position and size, so data already stored for types 1 to 5 is read the same way. Putting type 6 last is what lets the array simply grow at the end. I considered fitting both swing states into the current two bytes. That would mean a different entry layout for this one type, while the iteration over `ChannelFunction.SwingRegisterInfo` already assumes the same entry size as the other types.

The size is written out in more than one place, and all of them have to agree. The downloaded channel gets its array when the device reply is parsed, and the placeholder for an unread channel gets its own array, and both need the new size. The copy from `regInfo` into `RegisterList` uses `regInfo.Count` as its length, so a 28-byte array would probably throw once a longer swing block arrives. The comments that list the offsets and the per-type buffer sizes also need to change to say types 1 and 6 get 10 bytes, and types 4 and 5 get 5. I still need to check whether anything else allocates or checks a 28-byte register block.

The UI test should set Off, On, the set temperature and Swing On, save, clear the grid cells and read again. Swing On should come back as "Type 2", and the other three rows should keep their values, which shows the larger buffer does not shift the earlier types.